On a device whose locale uses a comma as the decimal separator, dungeon signals that place an effect at a position fail or misread their coordinates. The effect position and orientation text should read the same on every device, whatever the system culture.

DungeonSignalPlayEffectOnPositionAffect splits signalParams[5] and signalParams[6] on commas with XmlUtil.ParseString. It then calls float.Parse on each part to fill position and orientation. float.Parse with no culture uses the current thread culture. On a device set to a locale like German, "3.5" is read with the wrong decimal separator, so it either throws or gives a badly wrong value. The data is authored with dots, so it should be parsed with CultureInfo.InvariantCulture.

I am keeping float.Parse and only adding the invariant culture. Swapping to TryParse would silently turn bad data into zero, and that is a separate choice. The same fix belongs in the player-walk, NPC-move and sequence-frame handlers, where TryParse needs the overload that takes NumberStyles. Other float parsing in the project probably still needs a look. A test should set the current culture to one with a comma decimal separator and check that "1.5,0,-2.25" parses to (1.5, 0, -2.25).